The formatting method on the box type, the one that renders X, Y, Width and Height as text, carries a redundant explicit cast to the four-level curried function type when it hands its adapter to InvokeFast. Across the codebase, casts like this make interop code harder to read. The cast should go, and the output must stay exactly the same.

The method builds a curried printf formatter called plainText from "{ X = %f; Y = %f; Width = %f; Height = %f }". It wraps that formatter in Curried4ForwardFunc and passes the wrapper to FSharpFunc<double, double>.InvokeFast together with Left, Top, Width and Height. The wrapper is first cast explicitly to FSharpFunc<double, FSharpFunc<double, FSharpFunc<double, FSharpFunc<double, string>>>>. InvokeFast's parameter already has that type, so the cast only adds noise, provided the adapter really derives from that curried type. That seems likely, since the cast compiles today, but I should confirm it. I'm dropping the cast and keeping the adapter rather than passing plainText directly, because the adapter may carry behaviour I shouldn't change in a cleanup.

This matches the other cleanups in the codebase, such as numeric casts to double and casts on Children.Add and on Eventive constructors. No behaviour should change. A test should pin the exact string for (1, 2, 3, 4): "{ X = 1.000000; Y = 2.000000; Width = 3.000000; Height = 4.000000 }".